On Linux under Mono, recipients typed into the recipients grid of the label printer window go missing. Rows entered by hand do not reliably reach the print preview or the printed labels, and they are not saved when the window closes, so the list is incomplete or empty on the next start. Recipients typed into the grid should always be what gets previewed, printed and remembered between sessions, on Mono as well as on Windows. The grid should still show Name, Address, County, Country and Post Code columns.

Right now the recipients grid is data-bound. `dataGridRecipients.DataSource` is a BindingSource whose DataMember is "RecipeientsTable" on a `Recipients` instance held by the form. On load, the saved XML from `Settings.Default.RecipientsTable` is read straight into that instance. On closing, the form ends the edit on both the grid and the binding source and then writes the same instance back to settings. `CreatePrintLabels` hands that instance to `PrintLabels`. Every path depends on the bound table actually holding what the user typed.

That assumption breaks under Mono. Its DataGridView loses rows typed into a bound table, so the table the form reads from is missing rows the user can see in the grid. Printing, preview and saving all go through that table, so all three are wrong in the same way. This looks like a Mono binding problem, so I don't expect more `EndEdit` calls or different binding-source settings to fix it reliably.

My plan is to drop the binding altogether. The grid gets its own five text-box columns: Name, Address, County, Country and Post Code, with widths set on Name and Address. The form stops holding a `Recipients` field and the binding source. When a table is needed, I build a fresh `Recipients` from the grid. That happens in two places: `CreatePrintLabels` and the closing handler that writes the XML. The build loops over the grid rows, skips the new-row placeholder via `IsNewRow`, and adds each row's five cell values to `RecipeientsTable`. On load I read the saved XML into a temporary `Recipients` and add each row's `ItemArray` to the grid. That keeps the existing settings format, so recipients saved by the bound version should still load. Reading the grid directly is what the user sees, so it sidesteps whatever Mono does to the bound table.

This approach depends on position. Cells are passed to `Rows.Add` in column order and `ItemArray` fills grid cells in table order. So the grid's column order has to match `RecipeientsTable`'s column order exactly, and the table probably must have exactly those five columns. If it has an extra key or any other column, loading would fail or shift values. I need to check the table definition before relying on this. Blank cells yield null values, so I also need to check that the table's columns accept them. Lastly, the closing handler still calls `dataGridRecipients.EndEdit()` before reading, which commits a cell still being edited. The print and preview paths rely on focus leaving the grid when the button is clicked, and I should confirm that commits the edit on Mono too.

Other things have to go along with the binding. These include the `bindingSourceRecipients` declaration and construction, its `BeginInit`/`EndInit` calls, its DataMember and DataSource settings, and the `recipients` field. The new column fields need declaring, constructing and adding to the grid with `Columns.AddRange`. The brands and types binding sources and table adapters stay as they are.

Tests should cover four things. A round trip of a few rows through the closing handler's XML and back through load should keep values and order. The table passed to `PrintLabels` should contain exactly the typed rows and never the empty placeholder row. Rows with some blank cells should survive both printing and saving. A manual check on Mono should confirm that typed rows now show up in the preview and come back after a restart.